Test names across the suite carry milestone prefixes such as M2_, M4_, P5_, F1_ and S4_, and save names are seeded with the same codes. These tags mean nothing to a reader, and they pin tests to a planning scheme. Names should describe behaviour only.

In this items test class, two facts are named M2_TheInventoryIconOpensTheStockByCategoryAndSearch and M4_ClickOnACraftingBenchOpensItsDialogThatQueuesAndDequeuesItems. The first also builds its throwaway save name as "M2 " plus six hex characters of a fresh Guid. The prefix adds nothing that the rest of the name does not already say. It also breaks when milestones are renumbered or a test moves. I drop the prefix and keep the descriptive part as it is, so a test is still easy to find by what it checks.

For the save name I only need a fixed tag plus the random suffix to keep runs apart. A neutral "test " prefix keeps the same shape, and the Guid part still keeps names unique. The same rename goes through the other test classes: HUD, building, dialogs and dev console. That includes the helper there named S4, which becomes a descriptive name. No assertions change. The only thing to check is that the renamed methods still compile and run.